The doc comment on NothingProfile.Form says a single-battery model is shown as "one earbud", but the property actually reports DeviceForm.Headphones. The comment should describe what the code does, so readers don't expect a single-earbud presentation.

Form returns DeviceForm.Headphones when Model.SingleBattery is true, and DeviceForm.Earbuds otherwise. The summary above it says such a model is presented as one earbud rather than a pair. That is misleading: nothing in the expression produces a single-earbud form. It switches to headphones. Someone reading only the comment could reasonably assume there is a separate one-earbud presentation somewhere, or could "fix" the code to match the comment.

The behavior is what I want to keep, so I am correcting the wording rather than the expression. The comment will say a single-battery model is presented as headphones rather than a pair of earbuds. This is in line with other comment corrections going in alongside it, where comments are being made to name the actual enum values the code uses. Since only a comment changes, behavior is untouched and no new test is strictly needed. If a test of Form already exists, it should pin down that SingleBattery maps to Headphones and that other models map to Earbuds.